The program's startup switch still opens many numbered forms (Form2 through Form16, with no 14) that are no longer wanted. Startup should offer only the first form, so the extra screens stop being reachable and can be dropped from the project without breaking the build.

Right now the entry point switches on a number and calls Application.Run on the matching form. Case 1 opens Form1, and cases 2 through 13, 15 and 16 each open their own numbered form. There is no case 14 among them. The plan is to keep only case 1. Any other value will then match nothing, the switch will exit, and no form will be opened. I am not adding a default fallback, because an unknown value already does nothing today, so that behaviour stays the same for the missing 14 and for any out-of-range value.

I still need to check where the number comes from, probably a setting or a command-line argument, and make sure nothing still passes 2–16 expecting a window. If Form2 and the others are being deleted, their designer files and resources have to go too, and nothing else should still reference them. A test should confirm that value 1 still opens Form1 and that any other value starts nothing and does not throw.